The remote balance config exposes its per-planet array under the misspelled name PlanetBalnce, and similar typos (Colletion, Lenght, Divader, Devide) are scattered through the helpers. They should be spelled correctly everywhere they are used, so the code reads cleanly and is easier to search. Behaviour must not change.

In this shuttle save model, ShuttleClass clamps GameHelper.GetShuttleClass(Id) to PlanetBalnce.Length - 1, and RefreshMaxMailValue raises that planet's ShuttleUpgradeRate to the class level to scale MaxMailsValue. Both read the misspelled PlanetBalnce field of RemoteValues. I'm renaming the field itself, not adding an alias, so every reader has to switch at once. That covers this file, the class-upgrade store item, the planet data wrapper, the pricing helper and the remote table parser that fills the array. The same pass fixes GetNumberOfCreaturesInColletion, local names like substringLenght and animDivader, and the withAnimDevide parameter.

The risk is serialization. PlanetBalnce is a public field, so if RemoteValues is ever written out or parsed from a keyed format (JSON, saved defaults), the old key would stop matching. That still needs a look. The parser I can see fills the array by index from valueTable, which is fine. The withAnimDevide rename could break callers that pass it by name, so I'll grep for those. A compile, plus a check that the shuttle max mail and upgrade price come out unchanged, should be enough.